The replication page in the server properties dialog decides read-only mode from database-connection rights, while it belongs to server properties. Users who may view server properties but not edit them should see this page read-only, the same as on the other server property pages.

Right now, after filling in the last successful replication date from `_ServerProperties.LastSync`, the section calls `DisabledControls()` only when the connection has `ConfigEditDbConnectionInform` and lacks `ConfigEditDbConnection`. That pair governs database connection settings, not this page. Each server property section seems to have picked its own pair of rights, so one user can get different read-only behaviour from page to page. I am switching this page to the shared pair: `ServerPropertiesRO` for the view right and `ServerProperties` for the edit right. The sibling sections get the same pair. I am not adding the new check next to the old one, because that would keep the inconsistent behaviour alive.

The shape of the condition stays the same. Holding both rights leaves the controls editable, and so does holding neither, as the existing comment says. Only view-without-edit disables them. I still need to confirm that both enum values exist in `UserLockRights`. A test should cover all four combinations of the two rights and check that only RO-without-edit disables the page.